The HMAC-SHA256 routine names its two key-derived pads padOne and padTwo. A reader has to lean on an inline comment to learn which one is the inner pad and which is the outer. That comment can drift out of step with the code. The names themselves should say each pad's role, so the code documents itself and the hash's behaviour stays exactly as it is.

Right now the method copies BlockSize bytes of _key into two arrays and XORs one with 0x5c and the other with 0x36. It then computes Sha256.HashBytes(padOne, Sha256.HashBytes(padTwo, message)). So padTwo is the inner pad, hashed first with the message, and padOne is the outer pad, hashed with that inner digest. The only thing that tells the reader this is a comment inside the loop. The block comment before the final hash also says "padOne". I'll rename padOne to outerPad and padTwo to innerPad. Once the names carry the meaning, the inline comment adds nothing, so I'll drop it. I'll update the block comment to say outerPad.

This is purely a rename. The XOR constants, the copy length, the order of the two HashBytes calls and the copy into a mutable byte array all stay the same. The risk is swapping a pad by mistake, which would silently change every MAC. A test should pin the output to a known HMAC-SHA256 vector before and after the rename. The other files in this batch are renames or small refactors and don't interact with this method.